Importing channels from a .chn file only appends them to the channel list. Every caller then has to set up each channel's trigger block and status entry itself, and any caller that forgets ends up with lists out of step. Import should return channels that are fully initialized, the same as channels loaded from the registry.

Right now ImportChannels reads each ChannelData and adds it to m_Channels, and that is all it does. The trigger block's MutTriggerFileStatus and TriggerFileStatusList stay unset, and m_ChannelStatusList gets no entry. The import button handler makes up for this afterwards. It loops from the old count, creates the Mutex and ArrayList, writes cd back into m_Channels, calls CheckChannel and appends a STOPPED or LOCKED status. This work belongs inside the import itself, done the way the registry path does it. I create the Mutex and list before adding the channel, because ChannelData is probably a struct and a copy added earlier would not pick up the change. Then I run CheckChannel. The status is STOPPED when it returns 0 and LOCKED otherwise, with empty folders and zero counters.

After this the handler's loop has to go, or every imported channel would get two status entries. Any other callers of ImportChannels still need a look for the same kind of fix-up. A test should import a file and then assert three things: the channel count and the status count grow together, every trigger block has a non-null Mutex and list, and a channel whose folders fail the check comes in as LOCKED.